Progress-bar throttling in the steel element collection, and in the moment-resisting-frame and eccentric-bracing code, is tuned with the number 300 written out by hand again and again. It is used both as the divisor for the refresh interval and as the smallest allowed interval. Retuning how often progress redraws means hunting down every copy, and it is easy to miss one or to change the wrong 300. The divisor and the default minimum interval should each be set in one shared place, with the current behaviour kept.

In this collection, four loops compute their progress step the same way: `Count` (or `all.Count`) divided by 300, then raised with `Math.Max` to at least 300. `nextUpdate` starts at that step. The two 300s mean different things. The first decides how many updates a large model gets. The second keeps small models from redrawing too often. Because both are bare literals, nothing in the code shows that, and nothing ties the four loops here to the similar loops in the frame and bracing classes.

I will replace the divisor with one shared constant and the 300 floor with another, both on `GenericCostants`, so the existing comment's max(Count/300, 300) rule and its worked examples still hold as long as both are set to 300. I could have pulled the whole step calculation into a helper. But the other classes use their own floors (60, 5 and 10), and those floors are deliberate per-loop choices. So only the divisor is truly common, and the 300 floor is shared by the steel element loops and one MRF joint loop. Constants fit that better than a single helper. The loops that use 60, 5 or 10 will switch to the shared divisor and keep their own floors. The MRF joint loop whose floor is also 300 will take the shared floor.

Integer division makes the step 0 for small counts. The floor is what prevents a zero step, so the floor constant must stay positive. Comments that spell out 300 will go stale if the constants are retuned and probably need another look later. A test should check, with the current values, that 120000 bars gives a step of 400 and 9000 bars gives 300, and that a count of zero still gives a positive step.